In the GaltaFen mini-game test, the in-flight hit check is flaky. It assumes a struck ball always lands in a different slot. A flying ball can legitimately return to its own slot, and when it does the test fails even though the game behaves correctly. The check should hold only what the game actually guarantees.

Right now the test picks a ball whose status is "y_f" and that still needs more than one hit. It records Score, b.hit_time and the ball's "point" slot, then shakes it in flight. After the run it asserts three things: the score is unchanged, hit_time went up by one, and "point" differs from the recorded slot. The last condition encodes a wrong belief. A hit ball follows a flight path that can bring it back to the slot it started from, so "point" may come out equal and fail the assertion at random. The in-flight penalty itself (points returned and one more hit required) does not depend on where the ball lands.

I'm going to stop reading the slot and drop the slot comparison. The assertion becomes Score == score && b.hit_time == hits + 1. I'll also rewrite the comment so it says the ball may return to its slot. I considered forcing the ball toward a different destination, but that would steer the game rather than test it. The test should still pin down the score refund and the extra hit.